The main view model no longer builds. It refers to namespaces, a global XamlRoot lookup, a main-window property, a scan lifecycle tracker, a checkpoint counter and a direct scan call that do not exist in the project as it stands. Because of that, the move, copy, delete, reveal, resume-scan and cancel-scan paths cannot be used at all. The goal is for these paths to compile and behave sensibly again. Dialogs should attach to the app's main window. Cancelling should wait for the scan that is actually running. The "stopping" notice should go away by itself once the scan has stopped. The resume prompt should show real progress numbers.

Right now MainViewModel imports PhotoOrganizerAI.Backend.Data, .Configuration, .Infrastructure.Services, .UI, .Windows and .Models.ViewModels. It calls GetGlobalXamlRoot() for every message dialog and binds folder pickers to App.MainWindowInstance. The resume prompt reads checkpoint.ProcessedFiles, and a resume starts the scan by calling ScanAsync(null) directly. CancelScanAsync waits on ScanLifecycleManager.CurrentTask and clears that slot afterwards. Nothing in the project answers to these names, so the class fails to compile. I treat this as one job: point each reference at something that really exists, and give the dialog helpers a home where they are used.

Most of the replacements are direct. App.MainWindow supplies the window handle for the folder pickers. App.MainWindow?.Content?.XamlRoot supplies the root for every message. The checkpoint's counter is ScannedFiles. I drop the imports that resolve to nothing. In the other partial file, the Infrastructure import goes the same way. DoDeletePhotosAsync gets a positional false, because the parameter name isGlobal probably does not match its real signature.

For the scan itself, the scan entry point is the generated command, so I call ScanCommand.ExecuteAsync(null) rather than ScanAsync. That runs the scan through the command's own execution tracking and not around it. This also answers what CancelScanAsync should wait on. I could add a separate tracker with the same shape as ScanLifecycleManager, but the command already exposes ExecutionTask. I use ScanCommand.ExecutionTask ?? Task.CompletedTask, so "no scan ever started" counts as already finished. Since the command owns that task, the block that reset the tracker slot and owner description has nothing left to reset and goes away.

The dialog helper lives inside the view model as a small private static class. It shows a message, a yes/no/cancel question and a progress notice. When no XamlRoot can be found, it shows nothing: a message is skipped and a question answers None. That None lands in the final else branch of the resume handler, which still starts a scan. I need to check whether that is the right outcome when there is no window.

The progress notice needs a way to close itself. Today CancelScanAsync creates cts and cancels it once the scan task finishes, but that token never reaches the dialog. So await dialogTask waits for the user to press the button. I pass cts.Token as closeToken. The dialog registers on it and hides through its DispatcherQueue. If the token is already cancelled, or no root exists, the call returns immediately. If the user hides the dialog first, onCancel runs; here that is a no-op. I also add a minimal ScanExecutor that just runs the work with CancellationToken.None. Other code in the partial class probably relies on it, and I still need to check those call sites. In the sibling partial file, RunOnUi now updates the list inline when there is no dispatcher. Copy and move get shared DoCopyPhotosAsync and DoMovePhotosAsync bodies, and I need to confirm that the pickers here end up calling them.

Tests should pin down several things. CancelScanAsync must return promptly when ScanCommand has never run. It must close the stopping dialog when a running scan completes, without user input. The message helper must do nothing and the question helper must return ContentDialogResult.None when there is no XamlRoot. The resume text must show ScannedFiles against TotalFiles. Each resume choice must go through ScanCommand, so that ExecutionTask reflects it.